The player picture screen opens several SQL Server connections (cuConn, cuConn1, cuConn2, cuConn21) and never releases them. Repeated visits can exhaust the connection pool or leave sessions hanging. Each connection should be released when the method finishes, even if a query throws.

Right now the method creates four SqlConnection objects from _conString as plain locals. Nothing I can rely on guarantees they are closed or disposed. If a query throws partway through, any connection already opened probably stays open until the garbage collector finalizes it. Under a Unity scene that reloads, that leaks pooled connections. I could add explicit Close calls or wrap everything in try/finally, but that means four nested blocks or scattered cleanup. I'll use C# 8 using declarations instead. They dispose each connection at the end of the enclosing scope, in reverse order, and leave the body untouched. This needs a language version of 8 or later, which I still have to confirm in the project settings.

The later code probably also reassigns these connection variables, and a using local can't be reassigned, so I need to check that. SqlCommand and reader objects should probably be disposed too. Disposal now happens only at method end, so connections stay open until then. The same pattern applies in the score, level and edit-profile scripts. A test should open the screen repeatedly and force a query failure, then check that the pool's active connection count does not grow.